Several domain classes in the Prilelix data layer have parameters and locals named after unrelated entities. In the Status class, the batch Save takes an ArrayList called "city", Delete takes a Status called "category", the DALAccess Save and Delete take a Status called "appointment", and the get-by-key result is held in "orderRefund". Group, GroupMCEDevice, Product and ButtonRoom have the same kind of names ("airFare", "category", "city"). This makes the code confusing to read and maintain. The names should describe what they actually hold. Behaviour must stay exactly the same.

In Status, the public static Save(ArrayList city) returns early when the list's Count is zero and otherwise forwards to DALAccess.Save. Delete(Status category) forwards to DALAccess.Delete. Inside DALAccess, the get-by-key method builds its SQL with GenericSqlBuilder.BuildGetBySql and casts the result into a variable named orderRefund. Save(Status appointment) picks MySqlBuilder.BuildInsertSql when primaryKey is 0 and BuildUpdateSql otherwise, then calls ExecuteInsertOrUpdateOnSameCommand. Delete(Status appointment) builds a destroy statement from PC.Status.Id and PrimaryKey. The logic is correct. The names belong to other entities, probably from copying code between classes without renaming.

I am only renaming local identifiers. The ArrayList parameter becomes list, which matches the name the batch Save inside DALAccess already uses. Every Status parameter and the fetched object become status. The same pattern applies to Group, GroupMCEDevice, Product and ButtonRoom, each using its own lowercase type name. In C#, parameter names are part of the public surface only for callers that use named arguments. Those callers would break, so I still need to search for call sites that pass city:, category:, appointment: or airFare: by name. I could build a common generic base instead, but that is a larger structural change and goes beyond the aim of this cleanup.

Edge cases stay as they are. An empty list still returns early. A key of 0 still means insert, and any other key still means update. The comments stay valid. No new test is strictly needed, but existing tests should still pass. A quick check should confirm that saving with key 0 issues an insert, that a nonzero key issues an update, and that an empty ArrayList makes no database call.